When the makeup scene is entered again, the choices from the last visit are still recorded. The face is reset, but tapping the same item (for example Eyelash_2) does not apply it again or pay coins. Each visit should start with an empty record, matching the clean face.

Today initCharacter calls Clean(), which resets the head, detail-layer and eyelash textures to pooled default copies. It does not touch MakeupRoleData. That record is changing from PlayerPrefs storage to an in-memory per-visit dictionary that returns -1 for an unchosen category and gets a Clear method. Even in memory, the static Instance survives scene reloads. So after a second visit the record still holds the old index while the face is blank. The tap on the same item probably counts as already chosen and skips both applying it and the coin reward.

I'll call MakeupRoleData.Instance.Clear() at the top of Clean(), so the face and the record reset together at the one point that runs before MakeupNewControl initialises. I'll also update the comment in initCharacter. Clearing in SetData callers or on scene exit instead would spread the reset around or miss entry paths. Any other callers of Clean() would now also wipe the record; I still need to check that this is wanted. A test should boot, tap Eyelash_2, reboot keeping saves, and then check two things: GetTextureIndex for Eyelash is -1, and tapping again pays 35.